Checking values against XSD facets gives wrong answers in several cases. A pattern with alternatives, such as "[0-9]{8}|[0-9]{10}", accepts values like "123456789" or "00032537x", because only the first and last branches end up anchored. A facet declaring whiteSpace (for example "collapse") makes every value fail as an unknown facet. Values of the zero-allowed individual INN facet are not checked like the normal individual INN. Boolean, date and time values are judged by fixed formats rather than by the XSD rules. Validation should follow the schema so real documents are neither wrongly rejected nor wrongly accepted.

For patterns, checkViaFacets trims the facet value and then adds "^" and "$" only when they are missing. With an alternation that gives "^a|b$", so the first branch is anchored only at the start and the last only at the end, and a prefix or suffix match slips through. In XSD, "^" and "$" are not anchors at all, so skipping the prefix when a pattern happens to begin with "^" is also wrong. Wrapping the whole pattern as "^(?:" + rs + ")$" fixes both problems in one place. I keep adding the plain rs to listPatternsAll, so the error message still lists the patterns as written in the schema.

The final else fails on any facet class it does not know, so XmlSchemaWhiteSpaceFacet needs an explicit branch that does nothing, since whiteSpace limits no values. XmlSchemaFacetInnFLZero should get the same length, digit and checksum path as XmlSchemaFacetInnFL. An all-zero value probably passes that checksum anyway, but it still needs a look. For date and time, XmlConvert.ToDateTime with "yyyy-MM-dd" or "HH:mm:ss" rejects valid lexical forms such as timezone suffixes or fractional seconds. Parsing through the built-in schema type from XmlSchemaType.GetBuiltInSimpleType applies the real XSD rules. Its failure probably surfaces as XmlSchemaException rather than FormatException, so the catch has to change too. I should confirm that nothing else in that try throws FormatException.

Tests should pin down that the pattern "[0-9]{8}|[0-9]{10}" combined with a collapse whiteSpace facet accepts "1234567890" and rejects "123456789" and "00032537x" with the "не совпало с паттернами" message. For the zero INN facet, "000000000000" should pass and a bad checksum such as "500100732258" should give an error starting with "ИНН: ". Date cases with a timezone and time cases with fractional seconds would be worth adding.